The comments on the title tests in TitleTests begin with "Job 1 (title):". That numbering means nothing to someone reading the tests on their own. The comments should just say "Title:" so they make sense without any outside plan or ordering of work.

In TitleTests, the comments above Title_InitialRegistersLoadsDataAndStartsTutorial and Title_LoginTakesLoginGiftAndGoesHome both start with "Job 1 (title):". That number probably comes from some work breakdown kept outside the code. In the test file it points at nothing, and it will go stale once that breakdown changes. The rest of each comment is still accurate: it describes the new-player path (Initial, register, load user and masters, tutorial's first scene) and the returning-player path (Login with saved ids, daily gift, home). So I am only changing the prefix to "Title:".

I am not rewriting the descriptions, because they already match what the tests assert. The same "Job N" prefix probably appears in the other server test classes, and I need to check those and clean them up in the same way. This is a comment-only change, so behaviour is unchanged and no new test is needed. The existing tests just need to keep compiling and passing.